Edits typed into the parts grid of the data editor are not always checked. An edit can reach the cell without the grid treating it as dirty, and then a non-numeric part number or a part name already used in the scene can get through unchecked. Every real change to a cell should be validated: a bad number or a duplicate name is refused with its message and the old value is kept. A valid number should still be accepted.

The cell-validating handler for the parts grid skips the new-row placeholder. It then only checks a cell when `dataGridView_Check.IsCurrentCellDirty` is true. That flag is a poor signal for "the value changed". It depends on how the editing control reported the edit. Text that lands in the editing control without the usual notification leaves the cell clean, so neither the `Column_PartsName` duplicate check nor the number check runs. I want the condition to describe what the comment intends: validate only when the value differs. So I will compare `e.FormattedValue` with the cell's current `FormattedValue` as strings.

This comparison still skips untouched cells. It also means that re-entering a part's own name never reaches the duplicate-name check. If it did, the check could flag the part against itself. The new-row exclusion stays as it is.

The test drives the grid the way the problem shows up. It makes a cell current, begins the edit, sets `EditingControl.Text`, ends the edit and pumps messages. Where a message box is expected, it closes it through `Ui.AnswerMessage` and returns its text. When a message is expected but never appears, the polling timer from `Ui.Answer` would keep running into later tests. So `Answer` and `AnswerMessage` need to return their `Timer` so the caller can dispose it.

The test should pin down three things on the second of two parts:
- Typing "abc" into the number column gives "数値を入力してください。" and leaves both `part_number` and the displayed value unchanged.
- Typing the first part's name gives "そのパーツ名は既に使用されています。" and the name is not taken.
- Typing "42" raises no message and sets `part_number` to 42.